The add-in never finds the folder it is installed in. Because of this, its help and every other file it looks up next to itself cannot be located, and the build date step after it never runs. The add-in should recognise its own module, galvotro.dll, and record that folder with a trailing separator.

The loop over the process modules takes the last 14 characters of each module path and compares them with "galvotro.dll". That literal is only 12 characters long, so the comparison can never succeed. As a result, myExecutablePath is never set, "Found my location" is never logged, and the build-date step inside that branch is skipped. The old comment treated the two extra characters as a needed prefix, but a 14-character substring simply cannot equal a 12-character string. I will compare the last 12 characters and cut 12 from the end. That leaves the directory including its final separator, which every later lookup needs, because each one just appends a file name.

I considered Path.GetDirectoryName, but it drops the trailing separator, and every caller would then need to change. Keeping a substring of the same length keeps the value in the form the rest of the code expects. One edge case remains: a module path shorter than 12 characters still makes Substring throw, and nothing here catches it. A test should check that myExecutablePath is the folder holding galvotro.dll and ends with a separator.